Customer and OrderDetail declare that they implement PersistenceCapable, but the project does not build. A few of their enhanced members are never bound to the interface, so the interface contract is left unfulfilled. I need both classes to build and to be fully usable as PersistenceCapable, so tests can drive the detached behaviour through the interface. Customer also needs to be serializable, since it already offers a pre-serialize hook.

In VB an interface member is only satisfied by a method that names it in an Implements clause. Matching signatures are not enough. Customer has three such methods: OpenAccessEnhancedCopyField, OpenAccessEnhancedPreSerialize and OpenAccessEnhancedCopyKeyFieldsFromObjectId. They have the right shapes but no clause, so the compiler reports the class as not implementing PersistenceCapable. OrderDetail has the same gap on the same three methods. It spells the interface fully qualified, so I follow that style there. Customer imports Telerik.OpenAccess.SPI.dataobjects, so the short name works in its clauses. I add the clauses to the existing methods rather than writing separate private explicit implementations. The methods are Overridable and public, and keeping a single entry point avoids two paths that could drift apart. The other enhanced members probably already carry their clauses, but I should confirm no others were missed.

I also mark Customer as Serializable. Its PreSerialize hook exists to prepare the instance for serialization, and that is pointless if the runtime refuses the type. I still need to check whether the state manager field should be excluded from serialization. The tests should call through a PersistenceCapable reference on a detached Customer and OrderDetail. PreSerialize should return without effect when there is no manager, MakeDirty and ReplaceFlags should not throw, and the manager and object id getters should return Nothing. A further test should check that the object id instances carry their keys.